A CSV project set up with a tab as the field delimiter does not work after saving and reopening. The tab is lost when the delimiter is stored and loaded back, so the file is no longer split into the right columns. Tab-separated projects should reopen with the same columns and rows as semicolon-separated ones.

Right now the connection parameters carry frm.Delimiter exactly as entered. When the CSV reader is built later, Params["Delimiter"].SafeString() is passed straight through. The "Delimiter=" value in the project file is probably trimmed when it is read back, as INI-style values usually are. A lone tab then comes back empty, and the reader has no usable delimiter. Quoting the value or turning off trimming would change the shared project-file format for every key. I would rather store the token "TAB" when the form gives "\t" and map it back to "\t" when the reader is created. The reverse check ignores case, so "tab" typed into a project file still works. Every other delimiter stays exactly as it was.

The first project write also needs a look: other code probably writes the connection params to the file the same way, and it must store the token too. A test should write a project file with Delimiter=TAB, open it, reload it, and check the result. The test data should hold a tab inside a quoted value and a line break inside a quoted value. It should also check that a limited load returns the first rows of the full load, for both ";" and "TAB".